Several comments around enum clamping in the SDK deserialization code no longer match what the code does. One filter-direction comment, for example, talks about clamping to Last when the code actually clamps to XY. The comments should describe the real fallback values so readers aren't misled.

When the pre-filter settings are read, the code takes a uint filter direction from the buffer. If that value is greater than FilterDirection.XY, it is replaced with XY, and then it is cast to the enum. The comment above says this "clamps to Last itself, so Last can end up stored in the field", and that it differs from the other enums. Neither statement holds, because the bound and the replacement are both XY. The fix is to rewrite the comment so it says values beyond the last direction clamp to XY. The code itself stays the same.

Other comments have the same kind of drift. The projector driver fallback comment says Common, but the code uses Alligator. The camera driver comment names PtGrey and ProPhotoRetro, but the code uses Pylon1394 and Vimba. The scanner type clamp comment mentions MikroCAD and REM, but the code uses DSP and Last. I am fixing all of these together. No behaviour changes, so there is nothing new for a test to pin down. A test that feeds an out-of-range direction and expects XY would still help keep the comment honest.